The root namespace is being renamed from Zenvalix to ZenvaLix across the codebase, with a capital L. This controller still declares itself in Zenvalix.SystemHttp.Controllers.v2 and imports Zenvalix.* namespaces. Those names will no longer resolve once the rest of the solution uses the new casing. Bring this file in line with the new name so the project builds and the namespaces stay consistent.

Right now this controller sits in Zenvalix.SystemHttp.Controllers.v2. Its using directives cover Search, Search.Models, Search.Querying, Search.Slugs, Search.Extensions, Infrastructure, EntitiesV2, Security, Security.Analytics, Catalog.Models, Extensions, Transactions, IO.Extensions, SystemHttp.Attributes and SystemHttp.Models, all under the Zenvalix root. C# namespaces are case-sensitive, so the other controllers moving to ZenvaLix puts this one in a different namespace from its siblings. Every import then points at namespaces that are probably gone.

The fix is to change the root segment in every using and in the namespace declaration, leaving the rest of each path as is. A using alias or a global using would hide the mismatch rather than finish the rename, so I won't use one. One sibling has fully qualified references in the body, like Zenvalix.Catalog.Impl.PropertyExtensions. I need to check this file's body for the same pattern. Route prefix strings such as "Zenvalixapi/..." are URLs, not namespaces, and should stay as they are so public routes don't move. A full solution build is the real test: it should compile with no Zenvalix namespace references left, and the routes should stay unchanged.